When a simulation run starts, the scene shown in the explorers stays as it was at design time. Its objects are never rebuilt to reflect which ones are now bound to the model, and the model's unbound objects never appear as proxies. Once the run's first replication begins, the explorers should refresh the scene's nodes against the live model. Users can then see the real binding state while the run is going.

Right now the visualization service subscribes only to the engine's RunReplicationChanged and RunModeChanged events. The first just stores the replication state in m_replicationState, and the second deals with the run mode. Nothing tells the explorers that the model has been bound to the scene. Their scene nodes are left as they were built at design time, and the unbound model objects are never shown as proxies. The binding probably happens when the first replication starts. So I want to hook the engine State's ReplicationChanged event and act when State.Replication equals 1, not on every replication, to avoid rebuilding the tree again and again. I'll subscribe and unsubscribe in the engine setter next to the existing handlers, so that swapping engines doesn't leak handlers or fire for an old engine.

To trigger the rebuild, I'll use the existing state mechanism rather than add a new notification path. I'll post a DataAccess_ObjectModified with ModificationType.Update for a BCScene wrapping the document root's Data.SceneDesign. The explorers probably already react to that by rebuilding the scene's nodes, but that still needs a look. There are guards I need: CDataAccessServiceProvider.Instance may be null, the document root may not be a BCVisualization, and SceneDesign may be null. In any of those cases I do nothing. A test should confirm that the update fires once on replication 1, not on later replications, and that replacing the engine detaches the old handler.